When a custom theme is applied on top of a base theme, the editor's default style comes only from the custom theme. Any default-style value the custom theme leaves unset is lost instead of falling back to the base theme. The default style should start from the base theme, with the custom theme's values overriding it.

Right now `ApplyDefaultStyle` is called with only `custom`, and `StyleClearAll` inside it copies that style to every style. The per-item styles already layer base first and then custom, so that custom values win and nulls keep the base value. The default style is the one exception. A custom theme that sets, say, only a foreground colour for the default style gets nothing from the base theme, and the base default's other values never reach any style. I want the same layering here. I apply the base theme's default through `ApplyDefaultStyle(baseTheme)`. Then, if the custom theme's `ItemStyles` contains `TextItem.StyleDefault`, I apply it on top with `InternalApplyStyle`, wrapped in `WithEditorFontSize`. Then I call `StyleClearAll` again so the merged default spreads to every style.

All of this must still run before either theme sets per-item styles, or those would be wiped. I'm assuming `InternalApplyStyle` skips null values the way the per-item layering does; that needs a check. I also need to confirm that `ApplyDefaultStyle` applies the editor font size for the base theme too. A test should check that a custom default which sets only one value keeps the base default's other values. It should also check that per-item styles are still intact after the clear.